The drawing code is full of redundant casts, such as (short) on sprite sheet numbers passed to G.Draw, (int) on country codes, and (float) on counts. They add noise and make the call sites harder to read. They should go wherever the implicit conversion already gives the same result and behaviour.

In the HUD weapon icon drawing, each G.Draw call casts G.SPRITESHEETBATCH_003 to short before passing it. The same pattern shows up elsewhere: literal sheet numbers like 232 and 233 are cast to short, country lookups cast sp.Country or Player.Country to int, and float locals are built from casts of counts or totals. Dropping these casts is a readability cleanup, as long as overload resolution still picks the same G.Draw overload and the arithmetic stays the same. Assigning an int to a float before dividing already gives floating-point division, so those casts do nothing.

The main risk is G.Draw. It probably has overloads taking short and int, so removing a cast could route a call to a different overload. I still need to check that the constant's type and the available overloads keep each call on the intended path. The same goes for CountryDict's key type against the Country property type. I leave the casts on the enum-based G.TextureSheet values, because an enum does not convert implicitly. A build, plus a visual check that the weapon icons still draw 94 and 128 pixels below the portrait, should show the behaviour is unchanged.